The MainMenu class has a couple of small bits of clutter: a temporary variable that only holds a timestamp before it is saved, and a scroll offset written as "0 + currRow*50". Neither changes behaviour, but both make the code harder to read. Tidy them up so the code reads clearly, without changing what the game does.

In the energy-spending routine, after subtracting value from tempEnergyOld, the code puts getCurrTimeStamp() into a local int, tempEnergy, and then passes it to PlayerPrefs.SetInt for "EnergyFillTime". The local is used only that once, and its name suggests an energy amount, not a time, which is easy to confuse with tempEnergyOld right next to it. Passing getCurrTimeStamp() straight into SetInt keeps the same value and the same save order, since it still runs before "Energy" is set and before manageEnergy(). I need to check that no later line in that method reads tempEnergy before removing it.

In the arena leaderboard setup, the Y offset handed to MoveRelative on the UIScrollView is "0 + currRow*50". The leading zero adds nothing, so currRow*50 on its own gives the same Vector3. Everything after it stays as it is: the UIPanel disable/enable toggle and the UpdateAnchors broadcast. Both edits only remove noise. A quick check that energy spending still saves a fill time and that the arena list still scrolls to the highlighted row is all the testing needed.